Clicking a covering tile (the zhedang pointer-click handler) whose sibling Image has no sprite assigned throws a NullReferenceException instead of being treated as an empty slot. An empty slot should be recognised quietly, the same way the "empty" branch intends, so clicks never crash.

In the click handler, the first check reads the sprite name from the first child's Image and compares it to "5". If that Image has no sprite, reading .name throws before any branch runs. The later "empty" branch compares sprite.name to null, but a Sprite's name is not null when a sprite exists, and it throws when there is none. So that branch can never work as intended, and the print("空") line is unreachable in practice.

I'll use a null-conditional read in the "5" check so a missing sprite just fails that comparison. The empty check should test the sprite itself for null, which is what "empty" means here. Unity's overloaded == handles a destroyed sprite in the explicit null comparison. The ?. operator skips that overload, but for an unassigned field that is fine. A test should click a tile whose child Image has no sprite and expect the "空" path with no exception. It should also confirm that sprite "5" still costs 3 hp.